Null checks on Unity objects across the mine scripts are written as explicit `(bool)` casts, for example on the rock machine, ambience, job mission and area lookups. This is noisy and inconsistent with idiomatic Unity C#. Tidy them into the plain implicit form without changing behaviour.

In MineGhostGraveStone, Break guards the rockMachine before calling PlayCrushed with the Ghost crush. The grab handler runs FindObjectOfType for MineAmbience, MinerJobMission and MineArea, and guards each one before calling into it. Every guard is written as `(bool)x`. For a UnityEngine.Object that cast calls Unity's implicit bool operator, which also treats destroyed objects as false. Writing `if (x)` calls the same operator, so dropping the cast changes nothing at runtime and reads more cleanly. I don't want `x != null` or `?.` here. Unity's overloaded `!=` would probably behave the same, but `?.` skips Unity's destroyed-object check entirely. The base MineOre.Break has the same `(bool)` pattern and gets the same treatment, and other scripts probably need a look for it too.

There is one edge case. The implicit form only compiles if the types involved have an implicit bool conversion, which UnityEngine.Object subclasses inherit, so the build itself confirms it. The behaviour worth pinning down in a test: Break on a null or destroyed RockMachine plays nothing and does not throw, and grabbing with no ambience, mission or area in the scene still runs cleanly.